The analytics hit builder and its batching counterpart each keep the application identifier in a private field, and these fields are being renamed together as part of a naming cleanup across the analytics code. Nothing sent to analytics should change.

Right now the constructor of GoogleAnalytics copies ApplicationInfo.identifier into a private field. When a hit string is built, that value is appended right after "&aid=", between the "&av=" version and the "&cd=" panel value. GoogleAnalyticsBatches keeps its own copy in a field with the same name. Because both fields are being renamed at the same time, I rename this one too so the two classes keep matching names. This is purely a rename. I am not replacing the cached field with direct reads of ApplicationInfo.identifier, because that would change the structure without any benefit.

The field is private, so the only references are the declaration, the constructor assignment and the append in the hit builder. The compiler will flag any reference I miss. I still want to search the class for other uses, such as logging or reflection by name. A test should check that a built hit string still contains "&aid=" followed by ApplicationInfo.identifier, in the same position relative to the "&av=" and "&cd=" segments.